Tests work out whether a sound is playing by searching the engine's global list of playing sounds by sound name, using loop and playing flags. To support that, the sound handle carries name, loop, playing and volume state that only tests read, and the engine keeps a list just for them. We want the engine's sound handle to be a thin wrapper over the audio device again. Tests should instead check whether a specific game object, such as Santa or the sink, currently holds a live sound.

Right now this test file has a private Looping helper that asks PixGame.Instance.PlayingSounds for a sound with a given name that has Loop and Playing set. The Santa collapse test and the sink test use it to check "SleighBells" and "Faucet". That only works because PixSoundInstance records Name, Loop, Playing and Volume, and Stop removes the handle from the global list. Once the handle drops that bookkeeping, the helper has nothing to query. The better signal is ownership. Santa and the sink probably keep the started handle in a private field and clear it when they stop it. So the test driver gets a static Sound(owner, field) helper that reads that non-public instance field by reflection, and the assertions become NotNull while the sound plays and Null once it stops.

With the helper gone, System.Linq is no longer used here and can go. The field names, sleighBells on Santa and faucetSound on the sink, need checking against those classes. The lookup fails hard if a name is wrong, which is fine for a test. One edge case needs a look: null only means "stopped" if the owner nulls its field after calling Stop, so I need to confirm that the owner does this. The other tests that query PlayingSounds, for Peabody's carol and the ending bells, have to move to the same helper at the same time.